In the popup's slide-out animation, the local variable holding the measured content height is named `windowHeight`. The name misleads readers into thinking the slide-out offset is the window's height. Rename it so it describes what it actually holds, with no change in behaviour.

In the dismiss path, `windowHeight` is set from `Content.Measure(Window.Width, Window.Height, MeasureFlags.IncludeMargins).Request.Height`. That is the requested height of the content, margins included, not the window's height. The comment above it even says it is the measured content height, used as the end offset of the slide-out. The variable is used in the "Content" animation callback, as the animation's start value, and in the finish callback that sets `Content.TranslationY`. A reader who trusts the name could "fix" it to `Window.Height` and change how far the popup travels.

I am renaming it to `contentHeight` at all four spots and leaving everything else alone: the measure call, the 16/500 timing, the easing, and the `TrySetResult` completion. There is no behaviour change, so no new test is needed. Existing tests, if any, should still see the content end at a translation equal to its measured height. Other methods that measure content the same way probably deserve a look for similar names.